When the wireless timing unit closes its connection, the app keeps asking the stream for more data. Reads at end of stream return nothing straight away, so the loop never ends. Reading should stop cleanly once the unit disconnects, and work as before while data keeps arriving.

Right now ReadHandler handles whatever arrived. That means collecting text into bufferText and, once x and y are both in, writing the first skier's times. Then it always calls BeginRead again with the same readHolder, because that call sits after the block that processes received bytes. When the unit hangs up, the read reports zero bytes. Queuing another read on a stream that is already at its end probably completes at once with zero again. So the handler keeps re-arming itself for no reason, and that costs callbacks and CPU for the rest of the session.

I'll move the BeginRead call inside the branch that runs when bytes were received, which is probably a check on the count from EndRead. A zero-byte read then simply doesn't re-arm, and the loop ends there. An explicit early return would also work, but keeping the re-arm next to the data handling states the rule in one place. I also need to reword the comment where the loop starts so it says only reads that got bytes queue the next one. Any half-received text left in bufferText is dropped on disconnect, and reconnecting is a separate concern. A test should feed a stream that returns data and then zero, and check that ReadHandler stops running after the zero read.